The WeaponDecompose screen cannot be exercised in the headless host. When a weapon list's row plates are built as blanks, the blank filler also fills fields that a real scene leaves unset, such as a weapon item's menu references. The screen then misbehaves instead of listing the player's weapons. Some component fields need to stay empty, as they would in a scene file.

Right now the filling loop walks every serializable field of a game-class object, up its base types while they belong to s_game. It skips init-only, literal and non-serialized fields, and fields that are neither public nor marked SerializeField. Everything else gets a value: a default, or a reference to one of the roots in s_roots. That is wrong for the CUI_NCC_WeaponItem plates under a weapon menu. In the decompose scene they belong to no character custom menu, and their m_MenuWeapon and CustumeMeue fields are left unset there. The code probably branches on those being null, so filling them likely sends it down the character-custom path.

A type-wide rule would not work, because the same field can be wired in other scenes. So I'll have a shape name exactly which fields of which instance stay untouched. I'll keep a set of (object, field name) pairs and add a public Keep that records them, which a Shape callback calls on its plates. FillFields will check that set next to its other skip conditions. The key is the object itself, so unrelated objects are not affected. Nested serializable classes use their own object as the key, so a kept name only applies to the component it was recorded for. The test should open WeaponDecompose from the upgrade room, see at least one CUI_NCC_WeaponItem, go back home, and record no faults.